When a user edits a data definition that belongs to a nuple and already has parameterisation, a warning asks them to confirm. If they answer No, the item's "in valued nuple" state should go back to what it was. Today it keeps the edited value, so the form shows a change the user just refused.

Right now, in the branch where CurrentItems.CurrentItem has a non-empty NupleId and ContientParametrage is true, the method returns the result of the DialogBox.Warning YesNo prompt directly. Answering Yes gives true and answering No gives false, and nothing else happens. The false stops the change from going through, but EstDansNupleValorise on the current item has probably already been updated by the binding before this validation runs. So a rejected change still shows in the UI and could be saved later. A local paraDansNuple is available in scope. It probably holds the earlier value, and I need to confirm that against the code above.

I'll split the single return. On Yes I return true. On No I assign paraDansNuple back to CurrentItem.EstDansNupleValorise and then return false. The rollback belongs here because only this branch knows the user refused, and reverting inside the setter would fire every time the property changes. The other branches stay as they are. A test should check that answering No brings EstDansNupleValorise back to its earlier value and returns false, and that answering Yes leaves the new value in place.